Confirming fast travel does not actually take the party anywhere. Choosing YES at the "go to this point?" prompt closes the windows and charges the fee, but the party stays where it was. It should move, behind a fade, to the travel point's spot on that point's map, arriving just off the point itself. That should also hold when the destination map has no data file.

In cGameChanger, the confirm path for fast travel gets the player, calls cGUIManager.closeAllFromMapChange, and removes 2000 of the currency item. Nothing in it moves anyone, so the prompt's YES does nothing visible except take the money. The point already carries its destination in mMapPosition_NonDiscovery. The fix is to call teleport_SendAllPlayerEntitiesTo with that X and Y plus the fast-travel arrival tile offsets, and with the point's map index. I prefer the existing party teleport over repositioning only the controlling entity: it moves every player entity and takes care of the map change and fade.

The test goes through the real UI. It calls fastTravel_DoubleCheckIfWantToGoToPOI, clicks mButton_Yes on the message window, and runs frames. It uses a point at 20,30 on the map after the current one, which, like the ladder test below, probably has no file. The party should still be placed before the map load stops, so the test pins position (20.5, 31.5), the new map index, and no exceptions. The point is created once and cached in a static.